In the Timer script, the counter behind the "End" scene's random-number reveal is named `troll`. The name is unclear and reads like a joke, so it hides what the value counts. It should get a name that says it counts the random rolls shown before the final time appears, with behaviour unchanged.

On the "End" scene, the Timer class resets `troll` to zero in one method. Then, on each pass of a later method, while `troll` is under 250 it increments the counter and writes a random seven-digit number into `text`. Once `troll` reaches 250, it shows the real time as second, minutes and hundredths joined by dashes. So the field counts how many random numbers have been rolled. Nothing in its name says that, and anyone reading the reveal logic has to work out its purpose from context.

I'm renaming it to `rolls` at the declaration, the reset, and the three uses in the comparisons and the increment. The `< 250` and `>= 250` bounds, the random range and the output format stay exactly as they are. The field is private, so probably nothing outside this class refers to it, but a quick search is still worthwhile. No behaviour changes. A check only needs to confirm that the End scene still shows 249 random numbers before the final time string.